The updater test suite repeats itself. Each test class that builds an update package defines its own copy of the sample executable bytes, and the two copies even differ in their byte pattern for no clear reason. The refusal tests also pass every replacement latest.json through a callback that receives the feed, yet no caller ever uses it, which makes simple cases harder to read. I want one shared sample executable for all UI tests and refusal tests that take the replacement latest.json bytes directly. Every assertion should keep checking exactly what it checks today.

Right now `RefusalTests` and `UpdateTests` each declare a private static `Executable`. One is built with `i * 7` and the other with `i * 31`, both 4096 bytes long. `UiTest` already holds shared helpers such as `Newer`, so the sample payload belongs there as a protected static next to it. I'll keep the `i * 31` pattern. In the refusal tests the pattern can't matter, because `Refused` asserts that `feed.PartRequests` is zero, so the package is never fetched. The update tests already use `i * 31`, so their bytes don't change.

`Refused` takes a `Func<UpdateFeed, byte[]>`. It serves the feed, then sets `feed.Latest = latest(feed)`. None of the three callers reads that argument. The altered-payload case builds its metadata from `Channel`, `Newer` and `Hash`. The oversized case ignores it with `_`. The theory calls `UpdateFeed.Signed(UpdateFeed.Metadata(...))` and ignores it too. So the callback only delays evaluation. A plain `byte[]` parameter is simpler, and the first test can build its tampered envelope inline before calling `Refused`.

The one real difference is timing. The bytes will be produced before `Serve` runs instead of after it. That is only harmless if `UpdateFeed.Metadata`, `Sign`, `Signed` and `Envelope` don't depend on state that `Serve` sets up, such as a signing key. They are static and probably don't, but I still need to check `UpdateFeed` before relying on it. The tampering itself stays the same: sign, then flip a bit near the end of the payload, then wrap it in the envelope.

Behaviour should not change. A test should still pin down the exact messages: "The update metadata is not signed by the update feed.", "The update exceeded its expected size." for 64 * 1024 + 1 spaces, and "The signed update metadata is invalid." for every `InvalidMetadata` row. It should also keep checking the single "Update unavailable" dialog and zero part requests. `Dialogs.Clear()` between the two calls in the first test still has to stay. While I'm in `UiTest`, I'll make its summary describe the UI thread the job runs on accurately.